The extension lists its name with the raw text form of its requirements instead of a readable one. File entries carry no version. ReadText gives the folder name and GetFileUrl the folder path, which is the reverse of what callers expect. After an upload, callers need the uploaded file's version rather than its id.

Right now ExtensionName returns Requirements.ToString(), which is not a display string. Requirements already has RequirementDisplayString(), so I call that rather than overriding ToString. GetEntries builds each SourceFileInfo with Name, Id and Tag but leaves Version out, even though each file returned by _callbacks.GetFiles has a Version. I fill it with file.Version.ToString(), matching how Id is already set.

ReadText and GetFileUrl both read from GetCachedFolder, but they return the two properties the wrong way round. I swap them so ReadText returns Path and GetFileUrl returns Name. The upload method fetches _callbacks.GetFile(uploadedFileId) only to return its Id. The caller wants the version, so I read Version (an int) and return it as a string. Callers that treated that result as a file id probably need a look. A test should check the Version on each entry, which property each of the two folder accessors returns, and that the upload returns the version string.